The test driver for the client can hang forever. If the client's UI thread is blocked, or a step never returns, the run stalls with no clue about what went wrong. Tearing down the client's app domain can also block indefinitely. Runs should fail within a bounded time, and the failure should say what was on screen at the time.

Driver.UI calls owner.Invoke, which waits with no limit. If the client's UI thread is stuck, for example behind a modal box or a worker thread blocking on it, the test hangs. ClientHost's shutdown has the same problem: it already bounds _thread.Join to 10000 ms, but AppDomain.Unload has no bound and can block on threads that will not leave the domain. The swallowed exception does not help with that. The fix is BeginInvoke, then waiting up to 60000 ms on the AsyncWaitHandle. On timeout I throw a TimeoutException that lists the boxes in Shown, read under its SyncLock, because an open box is probably the cause. On success I still call EndInvoke so exceptions from the action reach the caller, which is what Invoke did.

For unload, I run AppDomain.Unload on a background thread and join it for 60000 ms. If the join fails, I throw, so a stuck unload is reported, and because the thread is marked IsBackground it won't keep the process alive. Separately, SetStatusText and SetErrors now marshal to Form1 themselves, and EvaluateDisconnect returns True even after the session is gone. This probably removes cross-thread calls from workers and makes repeated session errors behave the same way. A test should pin two things: UI raises the timeout with the box texts when the UI thread is blocked, and it rethrows an action's exception.